The COS object base class and its subclasses use misleading names. The type field is called `activeContainer`, the serialization hook is `ListAction`, and the hook that empties entries is `SortStream`. Readers can't tell what these members do. They should be renamed to say what they actually mean, with behaviour left the same.

Right now `PdfCosObject` stores its kind in a field called `activeContainer`, which the `Type` property exposes. The virtual `ListAction(SaveContext, long)` writes the object's bytes and does nothing by default. The virtual `SortStream()` does nothing in the base. In `PdfCosDictionaryContainer` it just calls `Items.Clear()` and sorts nothing. None of these names match what the code does. `activeContainer` also turns up as a parameter name in `PdfCosArray`, `PdfCosNull` and `PdfCosBoolean`, three times for a `SaveContext` and three times for item lists, and `node` stands in for the object number. I'll rename the field to `objectType`, the hooks to `WriteTo` and `ClearItems`, and give the parameters proper names.

All of these are internal, so this is a rename across the assembly. Every constructor that sets the type, every override and every call site has to follow: base calls, recursive writes of array elements and dictionary values, and the public `Write` wrapper. Callers of `SortStream` that aren't shown still need a look. In the `PdfCosArray` constructors, renaming the parameter to `items` shadows the field, so the loop must write to `this.items` explicitly. A test should pin the serialized output of arrays, dictionaries, booleans and null, and check that `Type` still returns each object's kind.